When no maps are registered, opening the add-notification form does not come up in a usable default state. It should still suggest the next free name and start with the default time of 10, so users can set up alerts before any map exists.

FormSetAlart takes the list of existing notification names. With one existing "通知1", it should propose "通知2" and fill NumTime with its default. The form probably relies on CounterData.Maps somewhere during setup, for example by picking an initial map. When that list is empty, that step likely fails or stops before the defaults are applied. It may also raise an error dialog. I will guard the empty-map path so that the name and time defaults are set no matter what the map selection finds.

The test calls Setup(), sets CounterData.Maps to an empty list, and then shows the form with "通知1" as the only existing name. It checks that TextName reads "通知2" and NumTime is 10. A modal message box could block the test, so a timer clicks the AcceptButton of the last open form other than this one. That way the test ends and the assertions can catch a failure instead of the test hanging.